Starting or stopping the listener stream currently fails when nothing is subscribed to the StreamingStarted or StreamingStoped events, because raising an event with no subscribers throws. Tearing down the controller also closes the control module's own wait handle, which that module still owns and uses. Start and stop should work without subscribers, and teardown should release only the handles this class owns.

Right now Start raises StreamingStarted and Stop raises StreamingStoped by calling the delegate directly. With no subscribers the delegate is null, so the call throws. In Start that happens after LStart has already run, and m_streamState stays Stopped. In Stop it happens before LStop, so the listener is never stopped. The fix is the null-conditional invoke for both events. I leave the ordering alone. Start still raises the event before setting Started, so a throwing handler still leaves the state inconsistent, but that is a separate question. The comment above the Stop call says the opposite of what the code will do, so I rewrite it.

In teardown, the loop over m_awaitedEventsDictionary.Values closes every handle. The AwaitedEvents.Control entry wraps a handle that belongs to the control module, so closing it here breaks that module. I skip that entry by comparing each handle against the dictionary's Control value, which keeps the loop shape. The indexer throws if the Control key is missing, so I need to check that it is always added before m_isCreated becomes true. Tests should cover Start and Stop with no subscribers reaching Started and Stopped without an exception. They should also check that after teardown the control module's handle is still open while the other awaited handles are closed.